The ship scripts are hard to read. In `SpaceShip`, the pooled explosion is held in a variable named `obj`, and each bullet is held in a plural `bullets`. The enemy class calls its local `gameObject`, which hides the component's own property. There are also needless `base.` qualifiers. Tidy the naming so the pooling code reads clearly, with no change in behaviour.

In `SpaceShip.Explode` I take an object from `ObjectPool.current` and store it in `obj`. I copy `base.transform`'s position and rotation onto it and activate it. `Shooting` loops over `FirePos`, and for each slot it takes one pooled object into a variable called `bullets`. It null-checks it, positions and rotates it, zeroes the `Rigidbody2D` velocity, activates it, and asks `AudioCtrl` to play the fire sound at its position. The names suggest the wrong thing: `bullets` is a single bullet, and `obj` says nothing. In `SpaceShipEnemy` the local named `gameObject` shadows `Component.gameObject`, which invites mistakes later.

I'm doing a pure rename in both classes. The locals become `explosion` and `bullet`, and I drop the redundant `base.` before `transform`, `InvokeRepeating` and `CancelInvoke`. None of these identifiers is overridden or hidden by a local once the rename is done, so the unqualified calls resolve the same way. I'm also dropping the named argument `value: true`. I keep the null check and the velocity reset exactly as they are. `Explode` still has no null check, and I'm not changing that here. A test can pin behaviour: after `Explode`, the pooled explosion is active at the ship's position and rotation. After `Shooting`, each `FirePos` yields one active bullet with zero velocity.